Code in the business layer and the panes refers to enum members by names the enums do not define, so it does not build. Examples are SingleUser and Production for editions, SQL, Sql and SqlLite for database types, Session and Episode for locking checks, None and Manual for locking modes, Billable for events, Primary for diagnoses, and Word, Checkbox and DropdownList for field types. These names should work and mean the same as the existing members, so values already stored in databases and settings keep their meaning. A separate testing edition value that no licence sets is also needed.

Each of these enums in PeldaRix.BLL defines one name per value. EditionMode runs from Trial = 0 to Enterprise = 3, and DatabaseType has only SqlServer = 0 and Access = 1. FieldType skips 11 and ends at Signature = 12. The callers use other vocabulary: the single-user and network file editions, the server edition, SqlLite for the single-file database with the 2 GB limit, and DropdownList for a pick-list field. I could rename every caller, but there are many spread across files, and the callers probably read more naturally with their own words. Renaming the existing members would break code that already uses them. So I add alias members whose value is the existing member, as in SingleUser = Essential or Manual = LockManualByNonSupervisedOnly. No underlying integer moves, so stored values still map the same way. Tester is the exception: it is a genuinely new value, 4, not an alias.

Aliases have side effects I need to check. Enum.ToString on a value with two names returns either name, with no guarantee which one. Enum.GetValues and Enum.GetNames also include the aliases. Any combo box or grid built from these enums, for example a field-type picker, could show duplicate entries or unexpected names, and that still needs a look. A switch statement cannot have case labels for both a member and its alias, so callers must not mix them in one switch. Switches over EditionMode may need to handle Tester or fall through to a default. Any code that persists these enums by name rather than by number also needs a look.

Tests should check that each alias equals its original member's integer value, for example DropdownList == PickList and SqlLite == Access. They should also check that the existing values are unchanged, including Signature = 12, and that Tester is 4 and equal to no other EditionMode member.